Several local variables in the serial-port code have confusing or misspelled names. In the block-reading loops, the buffer returned by ReadRawBlock is named with a verbatim-escaped keyword, "@byte". CheckUpdateResult stores the device's reply in a variable spelled "responce". The bootloader-wait loop keeps the single byte it reads in a variable called "version", although that byte is compared against IsInBootloader and is not a version. A generic struct-marshalling helper elsewhere returns a variable named "stuff". These names mislead readers and get in the way of maintenance. Please give them accurate names without changing any behaviour.

The code reads correctly but misnames its data. Both block-reading loops, the counted one and the timeout-driven one, call ReadRawBlock(timeout) and append the result to resultList through a local called @byte. That is legal C# only because of the verbatim prefix, and it reads like a type name rather than a buffer. I'll call it block, since it holds one raw block. CheckUpdateResult waits up to 4000 ms for 2 bytes, reads them, logs them, reverses them on little-endian machines, and checks either byte against UpdateOk. Its buffer is misspelled "responce", and the spelled-out name response fixes that.

The bootloader loop is the most misleading case. It reads one byte at a time into a variable named version for up to 10000 ms and sets inBootloaderMode when that byte equals IsInBootloader. The byte is the device's reply to the bootloader query, so I'll name it answer. Array.Reverse on a one-element array does nothing, but I'll leave it alone because this is a naming-only change. In the other file, the marshalling helper's local "stuff" becomes structure, which describes what Marshal.PtrToStructure returns.

Each of these variables is local to its method, so nothing outside the method refers to it and no callers have to change. I'm only changing spellings. The timeouts, the comparisons, the log text ("checkUpdateResult2: " followed by the two bytes) and the exception handling all stay the same. Most of the work is making sure every use inside each method is renamed so the code still compiles. No new test is needed. The existing behaviour tests, if there are any for the update and bootloader handshakes, should pass unchanged, and a clean build is the main check.